When the settings screen or the player info screen is opened from the in-game top menu, it behaves as if it were opened from the lobby. The same happens when the language is switched after leaving a game. These screens should know they were opened from inside a game and act accordingly.

In TopInfoUIGame, onClickSetting calls Layer.instance.openSettingUI() and onClickUser calls Layer.instance.openPlayerInfoLayer(), both with no arguments. Neither layer is told whether the request comes from the in-game menu. The leave-game path sends G15leave, closes the top info, and then calls setting.switchLanguage() with no context either. I am changing openSettingUI, openPlayerInfoLayer and switchLanguage in the other files so they take a boolean. Here I pass true from the two in-game menu clicks. I pass false from the leave-and-switch-language path, since by then the player has left the game.

An explicit argument seems cleaner than having each layer guess its context from global state, which may be stale during the leave transition. Other callers of these three methods, probably the lobby top bar, need their calls updated too; I still need to find them. A test should check that opening settings or player info from in-game takes the in-game branch, and that switching language after leaving takes the other branch.